When a push notification arrives, the helper that should wake the device screen does not wake it, or the screen stays on for no noticeable time. The wake lock should keep the screen on for the requested duration, three seconds by default, so users actually see the notification.

Right now the helper gets the PowerManager and creates a wake lock with WakeLockFlags.Full and AcquireCausesWakeup. It calls wakeLock.Acquire(millis) and then immediately calls wakeLock.Release(). That release gives the lock up the moment it is taken, so the millis timeout never matters. The comment even claims the timeout "caps" the lock, which hides the fact that the lock is dropped at once. The fix is to drop the explicit Release and let the timed Acquire release the lock by itself after millis. I also want the comment to say the timeout releases the lock, not that it merely caps it.

I could release later through a handler or delayed task, but the timed Acquire already does that, and doing it by hand adds state and extra ways to fail. One edge case is millis being zero or very small, which would make the wake-up barely visible. Another is that the same helper is probably called repeatedly, with each call making its own lock that times out separately. A test should check that no Release follows the Acquire, and that the lock is still held right after the call and gone once millis has passed.